Long free-text columns, such as note template entry text, are still declared with the `VarChar` data type. Other table definitions with large text columns are also moving off it. This definition should use the same string type, so that all long-text columns are declared the same way across the data layer.

Right now the note template definition declares `entrytext` as `DataType.VarChar` with a length of 64000. Its neighbours are `Char` columns of 100 and 150 and some `Integer` columns. Several other table definitions have large text columns declared the same way, for example `rmtext`, `memo`, `selectstring`, `configxml` and `hl7v3data`, at lengths of 2000, 64000 or 2147483647. The aim is to move all of these long free-text columns to `DataType.String` and keep their lengths. I am doing it as one sweep across the definitions, not by adjusting how the data layer handles `VarChar`, because that would affect any column still relying on `VarChar`.

I'll leave the `Char` columns, property mappings, keys and `MaxNumKey` values alone. Only the type of the long-text column changes. I still need to check how `DataType.String` maps to the storage type for each supported backend, especially at the 2147483647 length. I also need to search for any other `VarChar` columns that should move as well. A test should build these table definitions and assert that the text columns report `String` with their original lengths. It should also round-trip a value longer than the old `Char` widths to confirm nothing is cut short.